The status line that describes the game state sometimes reports the camera pitch as "-0" when the player looks almost exactly level. That makes the same view produce two different strings, which confuses anyone comparing or asserting on these snapshots. A level view should always read as "pitch 0", with looking up still reported as positive.

The snapshot reads Player_Look's eulerAngles.x, maps it so that up is positive (360 - pitch above 180, otherwise -pitch) and formats the result with "0" inside the interpolated string. When the camera tilts slightly downward, for example an x of 0.3, the value becomes -0.3. The "0" format rounds it to zero but probably keeps the sign, so the text reads "-0". An x of exactly 0 gives -0f, which likely prints the same way. Looking level therefore produces two different strings.

I'll normalise the value before formatting instead of adjusting the string afterwards. I convert to the up-positive value, round it with MathF.Round, then add 0f. Under IEEE rules, -0f + 0f gives +0f, so a negative zero disappears and every other value is unchanged. The existing ":0" format then has nothing to round. The one catch is that MathF.Round rounds exact halves to even, while the format specifier probably rounds them away from zero, so a pitch like 2.5 could now print differently; I'm accepting that. I also need to confirm the file imports System for MathF. A test should pin small negative values and an exact zero to "pitch 0", and check that positive and negative pitches keep their signs.